Several names in the layout and layer-sync code are misleading or meaningless. The adjacency's link field is called `Bingo`, grid-key lists are `halfR`, a layer's user dictionary is `whilePoint`, and the helper that builds a shared record from a document layer is named as if it went the other way. Indexing by corner is also cluttered with casts between `QM` and `int`. Please make these names describe what they hold, in both `Adjacency` classes and every caller. Remove the redundant casts. Behaviour must stay exactly the same. This is about making the code readable for whoever maintains it next.

The arrangement class builds its grid and computes frames from `Grid.Keys`. Each of `GetGridFrame`, `GetMin` and `GetMarginedFrame` copies the keys into a list named `halfR`. That name says nothing about the contents. The frame size is computed as `max - (PrimeXY)min`, and the cast gives no hint of why it is there. `CreateUnit` indexes `Edges` with `(int)datum.OctoAnchor.Side`. The grid builder loops an int from 0 to 3 and casts it to `QM` for both `Joint` and `Corners`. The adjacency cleanup reaches through `i.Bingo.A.Owner`. None of this is wrong, but `Bingo` in particular hides the field's role: it holds the `HemiAdjacancy` that joins two hemi-targets.

The problem is naming and noise, not logic. The layer-sync file is the worst case. `SlayerToDoc` takes a `Layer` and returns an `S_Layer`, so the name says the opposite of what the method does. The comment that refers to it repeats the mistake. `doc` is a document layer, `whilePoint` is its user dictionary, and `del` is the set of matched ids that the code keeps rather than deletes. In `StructPIN`, the literal `0xFFFF` appears three times as the empty marker, so I'll use `ushort.MaxValue`, which has the same value and says what it is.

I'll rename the identifiers directly rather than add an alias property beside `Bingo`. Two names for one field would only add confusion, and the field is public on both `Adjacency` types: the one in `Kernel.Topology` and the one in `AlphaBuild.Topology`. Every reader has to move together. That includes `ToString`, `IsFullConnect`, `CompareTo`, the explicit `IAdjacent.Alpha` and `IAdjacent.Beta` implementations, the arrangement cleanup and the Grasshopper tool that draws adjacency lines. I'll search the whole project for any other `.Bingo` use, since a missed one simply won't compile.

Dropping the casts depends on conversions defined elsewhere, which I still need to confirm. `Edges[index]` with a `QM` on an `Edge[]` only compiles if `QM` converts implicitly to `int`. `new Joint(u, i)` and `u.Corners[i]` with an int need either an implicit conversion from int to `QM` or matching overloads. `max - min` on two `XY` values needs a subtraction operator whose result the `Frame` constructor accepts as a size, perhaps through conversion to `PrimeXY`. If any of these turns out to be explicit, that cast stays. The goal is to remove noise, not to force a change in types. `Owner[Corner]` in the `After` property likewise depends on `Corner` already being a `QM` that the indexer takes.

Some edge cases must come through unchanged. `Min` and `Max` still throw on an empty grid, as the existing comment says. I'm only renaming, not guarding. `0xFFFF` and `ushort.MaxValue` are the same value, so `Code` and the `StructPIN(ushort)` constructor still agree on what empty means. `matched` is still `L2S.Values`, so `RemoveAll` keeps exactly the same shared layers. In `GetMin` I'll return the new `XY` directly instead of through a local, which doesn't affect the result.

Tests should pin down that nothing moved. `GetGridFrame` and `GetMarginedFrame` should return the same origin and size for a known set of units, with the margined frame padded by `Margin` on every side. A unit attached through an `AnchorFuse` should pick the same edge for each `OctoAnchor.Side`. The cleanup should still drop adjacencies whose `A.Owner` is gone. `StructPIN.Empty.Code` should equal `ushort.MaxValue`, and decoding that code should give `DatumIndex` 0xFF. A layer round trip through `DocToSlayer` should keep name and colour.